The bindings project does not build. In the hand-written `ApplicationService` peer, the constructor and the `AppContext`, `Current`, `EntryState` and `IsInForeground` properties fail to compile. The same build also breaks on other binding files. I want this class to compile again without any change to what it does at runtime: the same JNI calls, the same null handling for `Current`, and the same handle ownership. Until it builds, the OneSignal and Agora bindings cannot be packaged, and nothing downstream can use them.

The property getters in `ApplicationService` call the `_members.InstanceMethods` helpers directly: `InvokeAbstractObjectMethod` and `InvokeAbstractBooleanMethod`. Each gets a JNI signature string, `this`, and `null` for the argument list. That last parameter is a `JniArgumentValue*`, so passing `null` to it is a pointer use. C# only allows that inside an unsafe context, which these members do not have, so the compiler rejects them. The constructor probably has the same problem further down its body, since it likely builds or passes a pointer argument list when it creates the Java object. The setters go through `InvokeVoid` and do not touch pointers themselves. They only come along because the modifier belongs to the property as a whole.

The smallest fix is to add `unsafe` to each member that needs it: the constructor and the four properties. I could mark the whole class `unsafe` instead. That would widen the unsafe scope to every member, including ones that never handle a pointer, and it would hide where the pointer use actually happens. Rewriting the calls to avoid a pointer argument is another option, but it strays from the calling pattern the rest of these bindings follow. Adding the member-level modifier keeps everything else as it is: the signatures, `TransferLocalRef` ownership, the `!` on the non-null getters, and the plain nullable result for `Current`.

This only compiles if unsafe code is allowed in the project. I still need to check that `AllowUnsafeBlocks` is on for this assembly. Other files fail in the same build; the `PermissionsActivity` constructor needs the same `unsafe` modifier, and the rest fail for unrelated reasons. The Agora partial classes repeat a `Register` attribute across partial declarations. `XAPeerMembers` is referenced under the wrong namespace. `RtcEngineImpl` names a base type that resolves to the wrong namespace. `PermissionsActivity` refers to `Activity` in a way that resolves ambiguously. Those need their own fixes before the build goes green.

The main check is that the project compiles cleanly. At runtime, a test should confirm three things. `AppContext` returns a non-null context. `Current` returns null when no activity is current. `IsInForeground` reflects what Java reports.